When an ArcGeometry is loaded by ID and the ID turns out to be invalid, it falls back to a default full circle but gets no view. Its View and ViewNumber then don't match the other ArcGeometry constructors, which use the TPlane view. The fallback arc should also carry the current TPlane view number and view.

Right now the ID constructor calls the base loader. If m_Valid is false, it builds a unit Arc3D about the origin spanning 0 to 360 and assigns it to Data. Nothing sets m_ViewNumber or m_View on that path. So the fallback arc reports whatever default those fields hold. The other constructors take their view from the TPlane when none is given, and the existing test checks this by setting the TPlane base view id to 3. The fix is to read the TPlane's view number through Module1.tp_view_del_to_num on GetSystemPlanes(), cast it to short, and build a new MCView from it.

This only happens in the invalid branch, so a valid load keeps whatever the base loader set. The host call uses pointers, so the constructor must become unsafe. I'll also update the summary comment to mention the TPlane view. The test should build an ArcGeometry from a bogus ID like 99 after setting the TPlane view to 3, and check that View.ViewNumber is 3.